The parameters of `Set_Appserver` on the COM-visible `IRemoteDataClient` interface are named `valueA` and `valueB`, and so are the fields that store them. Callers and maintainers cannot tell from these names that the first is the application server's name or address and the second is its TCP port. The names should state what each value is, so the API explains itself wherever it appears.

Right now `Set_Appserver(valueA, valueB)` stores both values in `g_valueA` and `g_valueB`. It aborts any existing channel in `com` and builds a `ServiceWrapper<IKNmRaumcWCF>` from them. `InicializaServer` later replays the stored values through `Set_Appserver` before calling `ProgramLogin`. The wrapper formats them as the host and port of a net.tcp endpoint, so the meaning is fixed: server, then port. Only the generic names hide that. I am renaming to `servidor` and `puerto`, which matches the Spanish naming already used here (`InicializaServer`, `Otras Funciones de Soporte`). The rename covers the interface method, its implementation and the two fields. The `ServiceWrapper` constructor and its doc comment get the same rename so the vocabulary is consistent from end to end.

This is a pure rename and nothing changes at runtime. Parameter order, the `Guid` and the member set of `IRemoteDataClient` all stay the same. COM and positional callers keep working. Any caller that passes named arguments (`valueA:`) would break and probably needs a search across the solution. Beyond that, no test should need to change. A build, plus a check that `InicializaServer` still reconnects with the stored server and port, is enough to confirm it.